The offline ride-audio render does not sound like the live device. Each frame it applies that frame's target and shots before rendering the frame's samples, so every change lands one frame early compared with what a listener hears in real time. Captured takes and offline renders should match device playback. During a frame, the engine should play under the previous frame's target, and the new target and shots should take effect from the frame's end.

Right now RenderFrame starts by stepping RideAudioModel with the frame's input. It stores the result in LastFrame, calls Engine.SetFrame stamped at SamplesRendered / rate, and fires the triggers. Only after that does it work out the owed sample count and render into the sink in scratch-sized chunks. On the device, the model probably runs on the game frame while the audio thread keeps playing whatever target it already has. The new frame's target and shots then apply to the samples that come after. The offline path puts them in front of the samples they should follow, so the two outputs drift by one frame of timing.

The fix is to reorder, not to add any offset. I will compute owed and render first, then step the model, then call SetFrame and Trigger. SetFrame's timestamp then reads SamplesRendered after the render, which is the frame's end. I considered shifting the timestamp forward instead, but the engine would still know about the frame before it renders it. Reordering keeps the one rule of render, then step. The owed fraction carries the same way, and the capture and dt branches are unchanged. The class summary needs rewriting to describe the new order.

There are edge cases. The very first frame renders under whatever state the engine starts with, which is correct for a device too. Outside capture mode, a zero or non-finite dt renders nothing and still steps the model. A test should check that shots triggered in frame N appear only in frame N+1's samples. It should also check that the sample totals over a take stay unchanged.